In the file-management screen, tapping the music image after the media player has been torn down tries to show the controller again for a player that no longer exists, which can crash or misbehave. The tap should only re-show the controller while a player actually exists.

Right now the OnMusicImageViewClick handler hides the mediaController if it is showing; otherwise it calls OnPrepared(mediaPlayer) unconditionally. The teardown method around line 203 releases the player inside a try/catch that swallows errors, but it never clears the mediaPlayer field. So after teardown, a tap hands a released player to OnPrepared, which probably touches it and fails. The same stale reference can also be passed if no player was ever created, in which case the field is presumably null.

I'll set mediaPlayer to null at the end of teardown, after the catch, so it is cleared even if releasing throws. In the tap handler I'll only call OnPrepared when mediaPlayer is not null. That makes null the one signal for "no player". Guarding inside OnPrepared instead would hide the problem from its other callers. Hiding the controller when it is showing stays as it is. A test should check that tapping after teardown neither throws nor shows the controller, and that tapping with a live player still brings the controller back.